Converting half-width katakana to full-width sometimes leaves a voiced or semi-voiced sound mark as a combining character. This happens when the mark cannot join the kana before it. Shift_JIS cannot encode that character, so the output breaks. Such marks should come out as the standalone full-width ゛ or ゜.

ToWide runs the input through Strings.StrConv to Wide and then back to Narrow. If the round trip gives back the original, it takes the whole run in one piece. If not, it falls into a loop that handles the mismatch. The trouble is that StrConv Wide can emit a half-width dakuten or handakuten that has no base to combine with as U+3099 or U+309A, the combining forms. These likely narrow back cleanly, so the round trip looks equal and the combining mark is kept in the output, where Shift_JIS cannot hold it.

I map U+3099 to U+309B and U+309A to U+309C right after the Wide step. That makes the round trip differ, so the existing loop writes the mark as ゛ or ゜. This beats special-casing marks inside the loop. I should check that the loop's per-character output really yields the spacing forms. Tests should cover a lone ﾞ and ﾟ, a mark after a kana that cannot take it, and normal voiced kana such as ｶﾞ still giving ガ.